The array holding the XML element names for the base and VAT values ("baza" and "tva") is called textArray12. That name says nothing about what the array holds. The same array builds the tags in the I1 and I2 per-rate blocks and in the detaliu_amef block further down, so a reader has to look back to its declaration each time to know what it means. The array should get a descriptive name that fits the Romanian naming already used around it. The XML output must stay exactly as it is.

Right now the code declares a string array with the entries "baza" and "tva" under the name textArray12. The I1 and I2 loops use it to write an opening and closing tag for each value. Each loop finds the tag by taking a column's index in coloane and reading the entry at that same position. Much later, in the detaliu_amef section, the array is read the same way again. That use sits hundreds of lines away from the declaration, which makes the opaque name hard to follow. The nearby locals are already called coloana, coloane, pozitie, valoare and cota, so the name that fits is taguri, since the array holds the tags.

This is a pure rename. I won't change the Select calls, the Convert.ToInt32 fallback, or how pozitie is worked out. I need to update the declaration and every place that reads the array: the two format calls in the I1 and I2 loops and the one in the detaliu_amef loop. I should also check that no local already named taguri exists anywhere in that method, because a duplicate would not compile or could shadow another variable. I also need a search to confirm those three places are the only readers of textArray12.

The compiler will catch any reference I forget to rename, so a successful build is the main check. A regression test would be worth having: run the export on a fixed dataset with I1, I2 and AMEF rows, and compare the generated XML byte for byte against output captured before the rename. It should be identical.